The comments around the gateway server-config update loop call the in-progress result "StillInProgress", but the code checks for ManagementErrorCode.Pending. Readers are misled about which code keeps the loop polling. The comments should name the value the code actually tests.

Right now, after SetServerConfigBegin, the loop runs while managementError equals ManagementErrorCode.Pending, calling Common.DoEvents and polling End. The comment above it says Begin may report "StillInProgress" and that the loop ends only when End returns something other than StillInProgress. No such value is compared anywhere in the loop. The comment names a different code from the one the condition checks, and anyone searching for StillInProgress gets sent the wrong way.

The fix is to change only the two mentions of StillInProgress to Pending. The rest stays as it is, including the note about Properties.Settings.Default.DiskTimeoutTime, so behaviour is untouched. Sibling controls have the same kind of drift (CommandInProgress, ManagementBusy, INITIALIZED, CONNECTING_DISK), so I am aligning their comments with Pending in the same pass. Because nothing executable changes in this loop, no test is needed. A build check is enough.